The breakfast voucher report lists every issued voucher in the date range, whatever hotel it belongs to. In a multi-hotel setup, a report run for one hotel shows other hotels' vouchers as well. The report should list only the vouchers of the hotel it is run for.

Right now load_data builds a TUBreakfastVoucher filter with State set to "发放" and the date bounds Validdate1 = PAR.StartTime and Valid_date = PAR.EndTime. It passes that filter to SearchBreakfastVoucherPage with a null second argument. The filter never sets HotelCode, and the comment even says so. The result is that issued vouchers from every hotel come back in the range. The report parameters already carry PAR.HotelCode, so the fix is to set HotelCode = PAR.HotelCode on the same filter object. I'd rather narrow the query at the server than filter the returned List on the client. That also keeps paging meaningful if the null argument is ever replaced with a page spec. I'll update the comment to match.

I still need to check two things. First, whether SearchBreakfastVoucherPage actually filters on HotelCode when it is set. Second, what PAR.HotelCode holds when the report is run without a hotel. If it is empty or null, the search probably ignores it, but that needs a look. GetDateData may need the same treatment. A test should seed issued vouchers for two hotels inside the range and assert that only the report hotel's vouchers are returned.